The Daily Reward panel's Collect and "Double it! (video)" buttons are built without any artwork, so they look unlike the other styled buttons. The shop's "+" buttons have the same gap. The view builders also still call the old meta UI helper, even though screens are moving to a single shared UI helper. The Daily Reward panel should build through that shared helper and show the standard "button" art on both of its buttons. Its layout, labels, tickets and callbacks should stay exactly as they are today.

Right now `Build` makes the whole Daily Reward panel through `MetaUi`. It creates a canvas and a title label. It then lays out a `Tickets` rect holding ten `RewardTicket` cells, five per row. Each cell gets a "ticket_next" sheet picture, the collected, present and next sprites, four labels, and a hidden "collected" check. Last come two buttons wired to `DailyRewardButton.OnGetButtonClick` and `OnDoubleButtonClick`. The layout works, but neither button is given a sprite, so the two main actions on the panel carry no button art.

The view builders are moving from `MetaUi` onto `MapUi`, the helper the other screens share. `MapUi.Button` probably accepts an optional art name for the button background. For this file the move is mostly a rename: `Canvas`, `Label`, `Rect`, `Art`, `Picture`, `Hide` and `Button` keep the same arguments and meaning. The one real difference is that both buttons now pass `art: "button"`. I use a named argument because `Button` takes optional callback parameters; the shop passes two handlers before the art. Naming it keeps the art from landing in a callback slot, and this panel passes only one handler.

I don't want to keep `MetaUi` around as a thin forwarding wrapper. Two helpers that build the same widgets would drift apart, and screens would end up styled differently depending on which one they called. So every builder should move over together. The Fame level-up, unlock and shop builders change in the same way. There the particle calls now add `.GetComponent<ParticleSystem>()`, which suggests `MapUi.Particles` returns the GameObject rather than the component. This panel uses no particles, so it needs no such adjustment. I still need to check whether any other caller of `MetaUi` remains in the project, and whether `MetaUi` can then be removed.

Edge cases are few. `dubleBtn` must still receive the Button that `MapUi.Button` returns, so the double button stays reachable for show/hide logic. The `CheckUp` label must still start hidden, because `Hide` wraps the label's GameObject exactly as before. The "button" sprite must exist under whatever lookup `MapUi` uses for art. If it is missing, the buttons would probably fall back to no sprite, which is no worse than today. The Fame continue button in the other builder doesn't pass art in the visible part, so whether it should gets a separate look.

A test should build the panel and check several things. It should find exactly ten `RewardTicket` entries in `rewardGrid`, each with its collected, present and next sprites assigned and a `Sheet` child. Each cell's `CheckUp` child should be inactive. `CollectButton` and `DailyDoubleButton` should exist under the canvas with their image sprite set to the "button" art. Clicking each should invoke the matching `DailyRewardButton` handler. `dubleBtn` should point to the `DailyDoubleButton` instance.